Today a KJButtonCore tap only does something if code assigns actionVoidDelegate, or if a view on the button handles OnTap. Designers have no way to wire a button to a method from the Unity inspector. They should be able to set a press response in the scene. Code-assigned delegates must keep taking priority, and the view fallback must stay as it is.

Right now the click handler follows a fixed order. If actionVoidDelegate is set, it runs. If not, it walks GetComponentsInChildren<MonoBehaviour>() and calls OnTap on the views. Nothing in that path can be configured in the scene, so every button needs either a script that assigns the delegate or a view subclass. I plan to add a serialized UnityEvent field, initialised inline so it is never null, and make it a middle tier. A code delegate still wins. Next, if the event has persistent listeners, I invoke it. Otherwise the view fallback runs as before.

I'm gating on GetPersistentEventCount() rather than always invoking. Otherwise an empty event would quietly swallow the OnTap fallback for every existing button. One side effect: listeners added at runtime with AddListener don't count, so they only fire when at least one inspector listener exists. I need to note that in the header comment. Tests should check the order: delegate, then inspector listeners, then views. They should also confirm that an empty event leaves the OnTap behaviour unchanged.